Several config-loading routines log an error when their JSON config cannot be found, but then carry straight on and iterate over the missing data. The result is a null reference exception right after the error message, and the rest of the loading is aborted. A missing config should be reported and then treated as empty, so that the game keeps loading.

Each of these loaders follows the same pattern. It fetches a config array into cfg, and if cfg is null it calls Debug.LogError with a short tag such as "aimEnemy", "pfb/fx/", "enemy", "Effect" or "rand". Then it runs foreach over cfg without any guard. A null cfg therefore reaches the foreach and throws. The logged message is helpful, but the exception that follows stops whatever loading comes after it, and it buries the real cause under a stack trace.

The smallest fix is to assign an empty Json_Item array inside each null branch, after the log call. The error is still reported with its existing text, the loop simply does nothing, and the code after it runs the same way it does today. An early return would also avoid the crash, but any statements after the loop in a given routine would then be skipped, and I have not checked each routine's tail. Substituting an empty array keeps the behaviour uniform across all eight sites. This does not change behaviour when a config loads, because a non-null cfg is left alone. A test should provide a null config for one of these loaders and check three things: the error is logged, no exception is thrown, and the lookup it fills comes out empty.